The consignment screen test doesn't show that searching by invoice number actually narrows the consigned items. Only one consigned invoice exists in its data, and the service is called with no parsed search, which is not how the screen's feed calls it. A search that ignored the filter would still pass. I want the test data to include a second consigned invoice from the same consignor (1902, 4 units). The service should then be called with the search as the feed hands it on, so that the item row and the totals prove the filter holds.

The fixture inserts one inbound consigned invoice with a 10-unit item, plus two returns against it: an authorized one of 3 and one of 2 still being authorized. The test then calls `GetLnfNotaFiscalItemEntradaByEntitySearchNoAssociations` and `GetLnfNotaFiscalItemEntradaTotaisByEntitySearchNoAssociations`. Each gets `null` as the first argument and `PorNumero` as the second. `PorNumero` is the client's JSON search on `LNF_NOTA_FISCAL_ITEM_ENTRADA.LNF_NOTA_FISCAL_ENTRADA.NF_NUMERO == NumeroConsignada`. Because only one consigned invoice exists, `.Single()` and the totals 10/3/5 pass whether or not that search is applied. The test pins the balances but not the filtering.

Two things are wrong. The first is the data: nothing is there for the filter to exclude. The second is the call: the screen's feed does not pass `null` for the first argument. It passes the search parsed for the view, together with the client's original text. So the `null` path the test takes may not be the one production code runs. The behaviour I care about is probably the view-side condition that the parsed search produces, and with `null` that path is never exercised.

For the data, I'll add a second `LNF_NOTA_FISCAL_ENTRADA` from the same consignor, numbered `NumeroConsignada + 1`, with its own DANFE key `K1902` and a 4-unit item "Saia". I keep the consignor the same on purpose. A different consignor could be filtered out by some join or by the emitter columns rather than by the invoice number, and the test would prove less. I give the new invoice no returns, so its only effect is extra quantity. I still need to check that the new item actually gets saved before the tests run, since the returns' setup follows it.

For the call, I'll add a small generic helper, `Parsed<T>()`. It runs `EntitySearch.ParseFromJEntitySearch(typeof(T), PorNumero, false, false, false)`, so each query gets the search parsed against its own result type: `LnfNotaFiscalItemEntrada` for the item rows and `LnfNotaFiscalItemEntradaTotais` for the totals. Hard-coding one parsed string would be wrong, because the two result types can map the field differently. The raw `PorNumero` still goes as the second argument, matching how the feed hands both on.

The edge cases show up in the totals. Unfiltered, the quantity total would become 14 instead of 10. Returns only touch the first invoice, so the returned quantity of 3 wouldn't move, and I'm not certain how the physical balance total would change. That makes `QtdeItemTotal` the sharpest check, and I keep the whole 10/3/5 assertion unchanged. On the item side, `.Single()` now fails if invoice 1902's item leaks through, and the asserted values are the same as before. The `GetListaNotasEmitidasByEntitySearchNoAssociations` call keeps `null` and an empty search, because it picks its row by id and is not affected. The class summary should also mention the second invoice.

The test should pin down three things. Searching by invoice number through the parsed view search returns exactly the 1901 item, with its per-item balances and deadline. The totals count only that invoice. The report data source should hold up in the same fixture. If the service or the parsing does not yet apply this search correctly, the test will expose it. Judging by related changes elsewhere that convert list values to the property type and search by the view's own fields, that parsing path is probably what is being fixed alongside this.